The music manager tracks the Escape/back key with a field called `nn`, which says nothing about what it counts. A reader has to work through the Update logic to see that it turns a held key into a single press. A few helper methods here and in the sound manager also keep throwaway locals. This is a readability cleanup with no change in behaviour.

Right now Update increments `nn` on every frame where `Input.GetKeyDown(KeyCode.Escape)` is true. If the incremented value is below 2, it sets `ClassGameManager.IsBackBtnDownWas` to true. Otherwise it clears the flag and parks `nn` at 100. On any other frame it resets `nn` to 0 and clears the flag. The comment already explains the idea, but the field name hides it. I'm renaming it to `countBackKeyFrames` and updating the comment to match. I'm not restructuring the logic into a bool or some other form, because the point is to keep behaviour identical. That includes the 100 sentinel, which keeps the counter above the threshold for as long as the else branch doesn't run.

While I'm in here, `PlayMusicByName` stores the clip in a local `au` only to pass it straight to `PlayMusic`. I'll inline that call. `ClassSound.GetAudioclipByName` has the same pattern with its local, so it gets the same treatment. Nothing public changes name, so callers are unaffected. A test should confirm that one Escape press sets `IsBackBtnDownWas` for exactly one frame and that a frame without the key clears it again.